The daily rewards day card no longer builds. Its partial class reads state and serialized references that are declared nowhere, and it still imports a localization namespace that the rest of the quest screen has stopped using. The quest screen's prefab setup wires each day card by field name, so the card must expose exactly the references that setup assigns. Separately, while daily rewards are in cooldown, the countdown text on the card is rebuilt every frame rather than once per second. The card should compile, accept the wiring, and refresh its timer only when the second changes.

The rest of DailyRewardsItem already uses _claimButton, _dayName, _dayStatus, the reward and special reward texts and containers, the rarity images, _particles, and the injected modules and helpers: _dailyRewardModule, _definitions, _spritesDatabase, _sharedTime, _localizationData, _chestModule, _gui and others. It also uses per-day state such as _day, _def, _isCurrentDay, _isLastDay, _seconds and a private _stringBuilder, but none of these are declared. I declare them on this part of the partial class. The serialized ones need names and types that match what the quest prefab setup assigns by name, for example _specialRewardContainer as a CanvasGroup, _claimed and _rewardsContainer as GameObjects, _transparent as a Color and _particles as a ParticleSystem array. If a name drifts, that wiring silently fails. I add System.Text for the StringBuilder. I drop LordaraLib.Localization, matching the sibling files, since LocalizationData probably resolves from another namespace now. That still needs a compile check.

The timer bug is in the per-frame update. The guard compares _seconds against _sharedTime.Now.Second and checks IsInCooldown, but nothing inside the branch updates _seconds. Once the stored value differs from the current second, the guard stays true and the text is reformatted every frame. Storing the current second as soon as the branch is entered limits the rebuild to once per second. The comment there already explains why a private builder is used instead of the shared StringCache.builder, so I keep that approach. When the card is not in cooldown, the branch is skipped and _seconds keeps its old value. The next cooldown start therefore refreshes straight away unless the second happens to match.

A test should run the update across several frames within one second during cooldown and confirm the text is rebuilt only once. It should then advance to the next second and confirm the text changes. A check that every serialized field the prefab setup names resolves on DailyRewardsItem would also help.